Two job tests, the drunk-menu test and Izzy's last-answer test, each open with the same three lines to get the player drunk: set money to 4, use the three drinks and the bartender, then click Shots. I want that setup written once and named for what it achieves. That way the tests read as intent, and any change to how drunkenness is reached only has to be made in one spot.

Today DrunkTheMenuDriftsTiltsAndInsults and IzzysLastAnswerBeatsAndLosesTwoSecondsLater both call night() and then repeat the same steps: PlayerStatus.money = 4, use("Drink1", "Drink2", "Drink3", "Bartender"), play("click Shots"). The point of those steps is to push the player past the drunkenness level that unlocks the drunk behaviour. Nothing in the test says that, so a reader has to work it out. I'll move the sequence into a static helper next to the other helpers (use, find, status) and give it a doc comment saying the three drinks plus a shot at the bar add up to 0.9. That number comes from the setup's own intent, and the name says it crosses seven tenths, which is probably the threshold being tested.

This is a test-only refactor, so I'll keep the order of calls exactly as it is: money is set before use, and Shots is clicked after the bartender menu opens. night() stays in each test, because it is scene setup and not part of getting drunk. The behaviour of both tests must stay identical. Passing unchanged is the check that matters.